The ThemeSelection and Shop scenes are registered as empty, so the theme page and the coin shop cannot be played or tested. They need to be built out like the garage. The theme page needs the same buy/cancel alert as the garage, with the same text.

Right now the garage builds its own alert inline. It creates the "AlertBackground" GUI with the "alert" texture at 90, 60, 300×200, depth 7, under the alert group. It adds a StaticAlertGUI and sets serial1 through serial8 to 34 through 41. The theme page I am about to build needs exactly the same alert, because StaticAlertGUI picks its text by currentAlert and that includes the theme case. Copying these three lines into the theme builder would let the two drift apart. So I am moving them into a shared helper that takes the alert transform, and calling it from both places.

The garage's confirm, cancel and get-coins buttons stay as they are. The Shop does not use the helper: its alert is a plain "purchaseAlert" texture with no StaticAlertGUI. Tests should check that the theme alert opens, shows the price and closes after a buy or a cancel. They should also check that the garage's alert still behaves as before.